A steep connecting line drawn with a gradient fill and arrowheads at both ends can fail to appear. One example is a line from (5, 1) to (5.02, 9), which is nearly vertical on screen. For such a line, rounding leaves the quadratics that place the arrow ends with no real roots, and the code then treats that case wrongly. The line should still be drawn in its fill colour across its length, like any other connecting line, and a regression test should keep it that way.

The arrow-end code calls ProportionIntervals.SolveQuadratic to find where the line meets a circle of the half-width or arrow distance. It then checks Root1 and Root2 against -1.7E+308 to detect "no real solution". The overload it calls is the Single one, which marks the no-root case with negative infinity, not -1.7E+308. So the checks never match. When the discriminant goes negative, and rounding makes that likely for a line that moves only a pixel or so sideways over a long climb, the ends take the invalid roots as real coordinates. The gradient box or arrow placement then comes out wrong and the line is probably not painted.

The fix is to compare against Single.NegativeInfinity in every place that tests for the sentinel. In the distance routine, that selects the fallback push along both axes. In the two half-width solves, it makes the end collapse to its centre point. I prefer matching the overload's actual mark over changing SolveQuadratic to return -1.7E+308. Its other callers probably rely on the current mark, and that is worth a check. Other -1.7E+308 checks elsewhere in the project also need a look, in case they sit after the Single overload too.

The test sets up a small scatter plot with axes mapping 0–10 onto 100–600 in both directions. It uses group 1 with width 4, both arrows on, and a two-stop red linear gradient. It connects (5, 1) to (5.02, 9) and asserts that the pixel at (350, 350), the middle of the line, is red. That checks the steep near-vertical case that triggers the no-root path.